The settings and help/licence areas of the mail client have no end-to-end UI coverage. Options changes (preview mode, auto-receive interval), the language choice and the skin choice should be saved and take effect. The account test should report a wrong password. Every Help and Licence menu item should end in the program's own window or message, even when offline, and never in an unhandled error. I want tests that drive these paths through the real forms. Where the program misbehaves today, I want it fixed, or recorded as an open, skipped case.

SettingsTests already drives the real forms through the Run/Open/Click helpers against a prepared "Test" profile. It ends with the account-removal case. Nothing there covers frmOptions, frmLanguage, frmSkin, the account test dialog, or the Help and Licence menus. I want to add scenarios for these in the same style: one step at a time, each step returning False until the window it waits on appears or goes away.

The Help and Licence flows are where real breakage is likely. The online and update-check code tests the first character of a status or header string with szStatus.Length and sheader.Length before Substring. If no connection can be made, that string is probably never assigned. The .Length call then throws NullReferenceException before the program can show its own failure text. Len() returns 0 for Nothing, so switching those guards to Len(szStatus) and Len(sheader) keeps the existing "starts with 2" logic and lets the code reach its message path. I prefer that over wrapping the calls in Try/Catch, because the message the program already has is what the user should see. The help test should pin exactly that: About opens frmAbout, and each of Online, What, Feature and Check adds to Messages. At least one message starts with "Failure connecting to internet or webserver".

For options, the test chooses no-preview, turns on auto-receive and sets the interval to 30. It then checks DownMethod.ste holds "1", DownAutoTime.ste holds "30", and Timer2RecvAuto is enabled on frmMain1. For language, I write a langfile0407.resx whose resource 999 is "0407 Deutsch", pick it in cblcid, and expect GetLanguage to return "0407". The skin menu item is hidden, so I open frmSkin directly. frmSkin reads and writes "Setting.ini" while the test and the rest of the settings use "setting.ini". I'll use the lowercase name in frmSkin, including its doc comment, so everything points at the same file name. The test then expects [Skin] SkinFile to be "Skins\blue.skf". Language, the temporary resx and the skin value all need restoring in a Finally block, so a failed assertion doesn't leak state into later tests.

The account test is the awkward one. It creates a new account against the local POP3/SMTP ports 1110 and 2525 and runs cmdTestAccount. A good password should give an empty txtError and at least four rows in ListView1. A wrong password should give a non-empty txtError. Right now frmAccntTest leaves txtError empty for a refused password, so that scenario can't pass. I'll write it in full but mark it Skip, with the reason stated as an open item. That way the expectation is recorded, and the test can be enabled once the dialog reports the refusal.

The licence test should only pin the visible end state. Buy, Enter and Lost each end in a program message, and no frmSignIn is left open. frmlicense normally opens only for an activated licence, so the test creates it directly. After two activation attempts it should still be visible. After a further attempt it should answer with a message and close. Afterwards myLicense.Activated is False, CheckLicense returns 0, and boolTrial is True.

Timing-dependent steps need care. The account test waits more than 12 seconds after clicking cmdTestAccount before reading results. The menu steps compare Messages.Count against the count saved just before the click, so a message left over from an earlier step can't satisfy the wait.